When two alien invasions run at once, beating one group in combat also marks the other group defeated and ends its invasion. A victory should defeat only the group that was actually fought. Its invasion ends with its loot, while the other invasion carries on until its own combat is won.

Every EnemyGroup subscribes to CombatModule's CombatEnded in Awake. OnCombatEnded sets GroupIsDefeated whenever the outcome is Victory, so any win defeats every live group, whichever one was engaged. The fix is to check whether this group was the one fought. I read CurrentCombat.CombatParameters and require that EnemyTeamMemberList contains the group's Leader. The tutorial's scripted combat probably names no enemy in that list, so a non-null ScriptedCombatData still counts as fought. I also skip groups already defeated through mGroupIsDefeated, so a group never runs the defeat setter twice. Unsubscribing per group or matching all members is the other route, but checking the Leader is enough and keeps the subscription model as it is.

GameEvent1 has the same flaw in its own CombatEnded handler. It needs a matching early return when its EnemyGroup's Leader is not among the enemies. A test should launch two invasions and win one. It should then check that the other group is not defeated, still has two members, and its event stays active with a single doober. Winning the second combat should then end its event and drop new loot.